The sequence check that drops stale sync batches says the opposite of what it does. Its name and comment describe a "valid range", but a true result means reject, and callers need comments to warn about that. Give it an accurate name and description, with no change in behaviour.

Today `BandTable.IsValidRange(previous, current)` is always called with the incoming sequence first and the last applied one second. It returns true, which callers treat as "drop the batch", when the incoming value is nonzero, not greater than the last applied one, and the gap between them is below 0x7FFFFFFF. So the parameter names, the "valid range" wording and the comment about wrapped counters all misdescribe it. One caller even says "Despite its name". I will rename it `IsStaleSequence(incoming, lastApplied)` and rewrite its summary to match what it actually does. I am not flipping it into something like `IsNewer`, because that would invert every caller's condition and risk turning a drop path into an apply path.

The comparisons stay exactly as they are. An incoming 0 is never stale. Anything above the last applied value is accepted. An equal value is stale. A last applied value 0x7FFFFFFF or more ahead counts as a wrap, so the incoming one is accepted. All four call sites need the new name, and I will remove the "Despite its name" note. Tests should pin these cases: a duplicate, an older value, a newer value, zero, and the boundary where the gap is 0x7FFFFFFE (stale) versus 0x7FFFFFFF (not stale).